The main window's code no longer builds against the current shared libraries, so nothing that uses it can be compiled. Several names it relies on are now ambiguous or have changed. These include the menu resource strings, the reminder form, the online-sales setting and the data calls that refresh notifications and list received customer orders. I want the window to compile again with no change in what users see. The labels, ribbon titles, reminder popup, notification badge and web/customer order indicators should keep working exactly as before. The other screens that hit the same breakages should be brought in line too.

Today `ChargerTraductions` sets the labels, ribbon pages and ribbon item titles from a bare `Menu` class, for example `Menu.AppelService`, `Menu.GestionEntrepot` and `Menu.GestionLocalisations`. The one neighbouring line that already works uses a fully qualified `RENSATIX.Strings.en_CA.LivraisonNonSorti.Titre`. The bare `Menu` probably now collides with another `Menu` type in scope, quite possibly the WinForms one, so the compiler can't resolve it. I'll qualify every use as `RENSATIX.Strings.en_CA.Menu`, matching the existing line. That includes the `qitmGestionLocalisation.Title` assignment further down in the English-only block. A using alias would be lighter, but a bare `Menu` would still look ambiguous to a reader, and spelling out the full path matches the style already in the file.

The reminder code has the same kind of problem. `estUniqueRappel<frmRappel>()` and `new frmRappel(lstObjects, this)` no longer resolve, so I'll refer to `CRM.frmRappel`. The counter-menu screen builds the same form after swapping in the counter user, so it needs the same qualification. The behaviour around it stays as it is: an already open reminder window is only focused and is not refreshed with the new list.

The data-access calls are the other breakage. `RafraichirNotification()` was called with no arguments, and I'll now pass `string.Empty, 0, true` explicitly. The counter-menu's `RafraichirNotificationMenuComptoir` gets the same arguments. `GetLstTransactionPourCommandeRecus` was called with named arguments `codeclient` and `pLoanAgent`. It will now be called positionally with `null, string.Empty, Auth.Usager.Id, null, null, true`. I still need to check the signature to be sure that `string.Empty` lands on the client-code parameter and the user id on the agent parameter. I also need to find out what the trailing `true` means, and whether the values I pass equal the defaults the old calls relied on. If they don't, the notification count or the customer-order list could quietly change. Other screens hit similar signature shifts: reminder list calls that now take a `false` flag, the `Facture` and `Procede` constructors, `GetLstActivitesToUpdatePourTransac` and `GetLstLocalisationStockParIdStckEtSuccursaleSansType`. Those have to change together or the build stays broken.

The online-order check compares `Singleton.GetInstance.Parametre.EnLigne` against `Enumere.TypeOrdiEnLigneRensatix.Aucun`. The property now appears to be typed as `Entites.Parametre.VentesEnLigne`, so I'll compare it with `VentesEnLigne.na` instead. The edge case I care about is a store with no online sales configured. There, `na` has to be the "none" value so that `hasCommandeWeb` stays false and `IsPendingOrder` is never called. I should confirm that `na` really is that value and not some other state.

The rest of the flow stays put. If the notification refresh returns null, the image is left alone while the order checks still run. Ten or more unread notifications share the "10" image. `SetStatut` runs before the count filter, because the filter reads `StatutDeLaCommande`. I considered changing the data layer back to optional parameters instead of touching callers. But other projects probably already call the new signatures, so adapting the callers is the smaller risk.

Verification starts with a clean build of the whole solution. After that, with English selected, the labels and ribbon titles should still read the same resource strings, and in French the designer captions should still show. A pending reminder should open the `CRM.frmRappel` form once, and an already open one should only be focused. The badge count should match the unread notifications before and after the change. With online sales set to `na`, no web-order query should run. The customer-order indicator should list only orders for the signed-in agent.